Opening the pause menu with a pilot at the top level breaks the experience readout. It looks up an XP target one past the last level, so the text fails instead of showing the pilot's XP. At the top level, the readout should show the top level's own target.

The pause menu builds expText from the pilot's current XP over SaveDataManager.i.save.xpTargets indexed at GetCurrentLevel() + 1. For most levels that is simply the next target. For a pilot at the highest level, though, level + 1 points past the end of xpTargets, and the lookup probably throws an index error before the text is ever set. I am assuming the top level is 10 and that xpTargets has eleven entries. That needs a check against how the table is built and how GetCurrentLevel caps the level.

I plan to clamp the index to the range 0 through 10. At the top level the readout then shows that level's own target. A test save with rob_exp = 100000 should read "100000 / 100000". I prefer clamping to special-casing the max level with a different string, because the format stays the same everywhere. The existing comment needs an update to say that the top level uses its own target. The test should pin down that the campaign pause screen shows that text for a maxed pilot, while the armor and skill point checks still pass.